The route screen of the PDA app (the form that lists a route's meters) has three problems. If a synchronization deletes the route being followed while this screen is open, the screen throws on its next repaint. When the screen reshows itself, it does not go through the form manager the way other screens do. And its exit button jumps straight to route selection instead of leaving the usual way. The screen should survive a missing route, reshow itself like the other screens, and exit through its normal leaving path.

Right now OnPaint draws the battery info. It then reads Program.ManagerRoute.RouteFollowed twice, once for ShowingInfo right-aligned at x=210 and once for RouteName at x=95, both on the y=274 baseline. There is no null check. A synchronization can delete the followed route while this form is still on screen, and then the next paint throws. I'll wrap both DrawString calls in a null check and keep base.OnPaint outside it, so the form still paints normally. Clearing the route on sync is legitimate, so guarding the paint is better than trying to stop sync from touching the followed route. The other RouteFollowed uses in the file probably also need a look.

The method that resets the route block and selects the shown meters ends with this.Show(). That skips whatever Program.ManagerForm.ShowForm does, which probably tracks the current form and brings it to the front. The IncidenceForm work next to this, which adds BringToFront after Show, points the same way. I'll route the call through ShowForm so the "current screen" the manager reports matches what is visible.

rbt1_Click calls ShowSelectRoute directly. I'll call Salir() instead, so the button runs the same exit logic as the form's other way out and does not skip its cleanup.

Tests should cover these cases. Deleting the followed route and repainting the route screen must not throw. After reshowing, the form manager must report the route screen as the current form. Pressing rbt1 must behave exactly like the normal exit.